ExecuteQuery's override of ReferencedObjects sits in a file next to unrelated test-node classes such as Assert, away from ExecuteQuery's main partial declaration. It should live with that declaration so it is maintained alongside the class, and its behaviour must not change.

Today the override yields everything from base.ReferencedObjects first. It then yields _query only if it is non-null, and then _type only if it is non-null. So callers walking the reference graph never see a null entry, and the base references keep their place at the front. I want to move it, not rewrite it: the same body, comments included, goes into the ExecuteQuery partial that declares IReferedInScope and IReferedByName. Both partials are the same class, so the override can only exist in one of them. Having it in both would not compile, which is why removing it here and adding it there have to happen together.

Other hand-written overrides in the project are being removed at the same time, such as RuntimeChildren and Children on an image widget and several Kind members. I handle each one the same way. I still need to check that the destination file has the usings that IEnumerable and AbstractObject need. A test should fix the exact order of the results: base references first, then the query, then the type. It should also show that an unset query or type is left out rather than returned as null.